Building the list of available stylesheets hardcodes a Windows backslash when forming the path to the project's styles folder. On platforms that use a different separator, the folder is never found and only the basic style shows up. The path should be platform-neutral.

The method that collects styles always starts with StylesheetUtilitiClass.Basic. It then builds stylesfolder by appending a literal backslash plus "styles" to m_project.rootfolder, and only scans for files ending in StylesheetUtilitiClass.CSSExtension if Directory.Exists succeeds. On a system where backslash is not the separator (for example Mono on Linux), that string names a single odd path segment rather than a subfolder. The existence check fails quietly, so custom styles just disappear. The fix is to join with Path.DirectorySeparatorChar, which keeps Windows behaviour the same. Path.Combine would also work, and it would cope with a rootfolder that already ends in a separator. The separator char is the smaller change, though, and a trailing separator only produces a doubled one, which most file APIs tolerate.

While I'm in the file I'm sorting the using directives, which has no effect on behaviour. Other hardcoded backslashes elsewhere in the project probably need the same treatment, and I still need to look for them. A test should create a root folder with a styles subfolder holding a CSS file and assert that the file is listed alongside the basic style.